The value-type getters and setters in the Main_Expressions data-context classes each name a specific base data-context class before loading or writing back variable values. Those hard-coded class names make the code hard to read and fragile: if data contexts are renumbered or a class later gets its own load, the call silently targets the wrong level. I want these wrappers to load from, and write back through, whatever the enclosing class actually inherits, with no change in what any expression reads or writes today. This should match how the newer expression wrappers are written.

Every ValueType___ExprNGet wrapper in this file first calls GetValueTypeValues and then returns __ExprNGet. Every ValueType___ExprNSet calls GetValueTypeValues, then __ExprNSet(value), then SetValueTypeValues. Before each call, Me is cast to a named class: Main_Expressions_TypedDataContext4_ForReadOnly for Expr15 and Expr16, Main_Expressions_TypedDataContext2 for Expr23, 31, 33 and 36, and Main_Expressions_TypedDataContext2_ForReadOnly for Expr22, 24 through 30, 32 and 34. The existing comment on ValueType___Expr15Get says the cast targets the level the class inherits from. So the cast names the class that already supplies the method.

Nothing is broken, but the cast is a liability. It ties each wrapper to one particular class name. If a class is renumbered, the wrapper goes stale. If a class in between gains its own GetValueTypeValues, and the method is shadowed rather than overridden, which I still need to confirm, the cast would jump over it. The load and write-back would then act on the wrong set of fields. The new wrappers in the other data-context file, such as ValueType___Expr53Get, already call Me.GetValueTypeValues. I want this file to follow that pattern, so there is one convention to reason about.

I could keep the casts and only fix the class names, or add a helper that picks the right level. Both keep the same fragility. Plain Me.GetValueTypeValues and Me.SetValueTypeValues let ordinary member lookup find the nearest declaration. That is exactly "the level this class inherits from" whenever the class has none of its own. I am rewriting the Expr15 comment to say that directly, instead of describing an explicit call.

The change is only safe if, for each enclosing class, lookup through Me resolves to the same method the cast named. I need to check every class that hosts these wrappers. The check is that none of them declares its own GetValueTypeValues or SetValueTypeValues that sits below the cast target. If one does and the method is shadowed, the behaviour changes, and I would have to confirm that the nearer version is the correct one. The setters matter most. The doc comments on ValueType___Expr23Set, Expr31Set and Expr36Set stress that the write-back must cover the field just assigned. The write-back for the retry counter and the exception counts has to go through the same level that loaded them. Otherwise a new count stays in this object and never reaches the workflow.

The other data-context file is changing too. TypedDataContext10_ForReadOnly gains expressions, and its comment now says Validate sets expectedLocationsCount to 18. A new TypedDataContext11 is also added on top of TypedDataContext10. Nothing in this file needs to follow those changes. Still, the new wrappers and these rewritten ones should agree on calling through Me, and I will check that no other hand-edited wrapper still casts.

A test should run the read paths and check the results. Reading Expr15 should return the message built with the current TransactionNumber, and Expr31Get should return the live retry count. For each setter, it should assign through ValueType___Expr31Set, Expr33Set, Expr36Set and Expr23Set, then read the underlying variable back from the activity context. The new value must be visible there, not only in the data-context object. The test should also show that a read right after another activity changes the variable returns the fresh value.